The style/colour/size import stores wrong figures. Each size quantity comes out multiplied by the value in column 2, which is the barcode column, so a size cell of 3 next to a barcode of 2 becomes 6. A blank or non-numeric size cell aborts the whole import. On top of that, the remark is forced into a numeric field and usually saved as 0, and the pay amount ends up in Discount2. Quantities should match the sheet, blank cells should be skipped, and pay amount should land in its own field.

In the per-size loop, the quantity is int.Parse(one[2]) * int.Parse(one[n]). Column 2 is the barcode column, so every quantity gets scaled by an unrelated value. int.Parse also throws on any empty or text cell, and that exception leaves the method before any database work happens. The size cell on its own is the quantity. I will read it with Util.ToInt(one[n]), which probably gives 0 for blank or unparsable input; I still need to confirm that in the helper. The existing sizeqty1 <= 0 check then skips the row, so a blank cell counts as zero and no row is written. I prefer the shared helper over an inline TryParse so this file converts values the same way the rest of the project does.

The #StyleColor insert puts the values in the wrong slots. The fifth, unquoted position gets SqlNumber(Remark), so a text remark turns into 0. PayAmount goes into the tenth, quoted slot, which is Discount2. No column of the table is meant for the remark, so I will drop it rather than look for a place to keep it. PayAmount moves into the fifth slot and Discount2 gets an empty string. The fifth slot is not quoted, so the amount has to be written with CultureInfo.InvariantCulture. Under a culture that uses a comma as the decimal separator, the comma would split the value and break the VALUES list. I need to check that System.Globalization is already imported in this file. I will also update the comment above insertStyleColor.

Tests should check four things. A size cell of 3 with a barcode of 2 stores 3. A blank or text size cell adds no #StyleColorSize row and does not throw. A pay amount with a fraction is written with a dot under a comma-decimal culture. Discount2 is stored as an empty string.